The stroke-thickness ratio converter for view-box shapes returns NaN whenever the shape view's Width is not explicitly set, which breaks the computed stroke thickness. An unset Width should be ignored, with the actual rendered size used instead, so strokes scale correctly.

The converter computes viewSize as the largest of _shapeView.Width, ActualWidth and ActualHeight, then returns val * (_shapeSize / viewSize). Width is NaN when it is unset, and Math.Max returns NaN if either argument is NaN. So any view without an explicit Width gets a NaN viewSize and a NaN stroke thickness, even though its actual sizes are perfectly usable. The existing comment even describes this as the behaviour, which is the bug.

I'll treat a NaN Width as 0.0 before taking the max. That way the actual dimensions decide, and an explicit Width still wins when it is larger. Replacing NaN with 0 is simpler than reordering the Max calls, since Max propagates NaN no matter which side it is on. One edge case remains: if Width is unset and both actual sizes are 0 (for example before layout), viewSize is 0 and the result is infinite, not NaN. I'll update the comment to say so. Tests should pin down that an unset Width with nonzero actual sizes gives a finite ratio, that an explicit larger Width still dominates, and that all-zero sizes give infinity.